The text-box control in ProjectCore.Controls stores its OnEnter event in a private field with an unclear, cryptic name. The comments and the add/remove accessors have to explain what that field is, and the two accessors even write the same `ref` argument in different forms. Please make the field name describe what it holds, so the event plumbing reads clearly, and make the accessors consistent. Behaviour must stay exactly the same.

The control backs its OnEnter event with a private Action field called `dw`. The custom add and remove accessors each loop with Interlocked.CompareExchange until no other thread has swapped the field between the read and the exchange. OnKeyDown calls base.OnKeyDown, then on Key.Enter invokes the delegate if it is not null. Nothing is wrong at runtime. The trouble is readability: `dw` says nothing, and the doc comment on the accessors and the null-check comment in OnKeyDown both name it. The add accessor also writes `ref(dw)` while remove writes `ref dw`.

I'm renaming the field to `onEnter` to match the event it backs. I'm not changing it to a field-like event, because that would drop the explicit lock-free accessors the comment documents. I'm updating both comments to the new name and using the plain `ref onEnter` form in both CompareExchange calls. Since the field is private, no other code should need changes. The invocation in OnKeyDown keeps its read-then-call shape: I'm only renaming here, not changing behaviour. For testing, I'd check that subscribing, pressing Enter and unsubscribing still call the handler exactly once and then not at all, and that pressing Enter with no handler doesn't throw.